In the MultiTableView's SetScrollOffset, the local variables that hold the maximum scroll distances are named as if they were the scroll rect's width and height. That misleads anyone reading or maintaining the clamping logic. They should be named for what they actually hold, and behaviour must not change.

SetScrollOffset works out how far the content can scroll horizontally: the content rect width minus the scroll rect width, floored at zero. It then clamps offset.x between the negative of that value and 0. It does the same vertically, using heights and clamping offset.y between 0 and the value. The result goes into _contentTransform.anchoredPosition. The two locals are called scrollRectWidth and scrollRectHeight. That reads as the viewport's own dimensions, not the leftover scrollable extent, and someone could easily misuse them or think the clamp is wrong.

I'll rename them to maxScrollX and maxScrollY. I'm not inlining the expressions, because a named intermediate keeps each Clamp call readable. This is a pure rename inside one method, so the arithmetic, the sign conventions and the Mathf.Max floor stay exactly as they are. Existing behaviour checks should cover it: content smaller than the viewport clamps to zero, and large offsets stop at the limits.